The four perfect-arithmetic generators (addition, subtraction, multiplication, division) each build a question string with one slot left as "_". A local variable, described as the "total number of operand", picks that slot. It is really the position of the blank: 0 for the first operand, 1 for the second, or noOperand for the result. The name and comment mislead anyone reading or changing the life-wizard logic. Please make the name and its comment say what the value means, consistently in all four generators, without changing any generated question or answer.

In each of the four generators the question section declares an integer named total_no_operand. The comment above it says to "find total number of operand and see question boundary". In practice the value is never a count. It is compared against 0 to decide whether the first slot prints "_". It is compared against the loop index i to decide which middle operand prints " + _", " - _", " x _" or " / _". It is compared against noOperand to decide whether the result prints " = _" and the answer is total. Otherwise it indexes listAnswer or list to pick the answer. So it is the index of the blanked position, with noOperand acting as a sentinel for "the total".

The confusion matters because the life-wizard branches set this value to small constants. Addition and subtraction use 1; multiplication and division use 0. Read as "total number of operands", those constants look like they truncate the question, which is wrong. The multiplication branch already carries a comment explaining that life-wizard hides the first operand there but the second in addition and subtraction. That explanation only makes sense if the variable is understood as a position. Renaming it to blankIndex makes those assignments read directly: "blank the operand at index 1", "blank index 0", "blank index noOperand".

I could instead keep the name and only rewrite the comment. But the name is used in every comparison and in the answer lookup, so a misleading identifier would still mislead at each use site. Another option is to turn the sentinel into a separate boolean for "blank the total" plus an index. That changes the control flow in four places, and I'd rather not do it in a change meant to be behaviour-neutral. A straight rename, with a comment noting that noOperand means the total, keeps the logic byte-for-byte the same.

Since this is only a rename, the edge cases are whatever the code already does, and I must not disturb them. I'll keep the existing comments: the addition one noting that the blankIndex == 0 branch is only reached via noOperand being 0, and the division one about reading past the end of list. The initial value of 0 stays. Each comparison keeps its exact operator and operand: == 0, == i, == noOperand. The array indexed for the answer stays listAnswer in addition and subtraction and list in multiplication and division.

Every occurrence has to change within each method. That covers the declaration, both branches of the isLifeWizard if, the first-slot check, the loop check, the result check and the answer lookup. A missed one would fail to compile, which is a useful safety net. The four updated comment lines should read identically so the generators stay parallel. The variable is local to each method, so nothing outside these methods should reference it, though a quick project-wide search for total_no_operand is worth doing to be sure.

A test should pin down that the output is unchanged. For each generator, in both life-wizard and normal mode, with a fixed random seed or known operands, I'd check the question string and answer. In normal mode the question should end in " = _" with the total as answer. In life-wizard mode, addition and subtraction should blank the second operand and multiplication and division the first, with the blanked operand's value as the answer. If such snapshot checks already exist, passing them before and after is the evidence I want.